The brush controls panel looks up the outline and jitter checkbox labels with `LocalizationUtils.GetLocalizedString(strId: ...)`. That named argument no longer matches the method's parameter, so this code falls out of step with the rest of the UI. Those two calls need to match the current parameter name so the code builds and the checkboxes keep their localized labels.

Two handlers refresh the shape-dynamics checkboxes after a toggle. The outline handler re-reads `areHollowBrushParametersEnabled()` from the tools bridge. The jitter handler re-reads `UseShapeDynamics()`. Both pass the label through `LocalizationUtils.GetLocalizedString(strId: ...)`. The parameter of that method is probably now called `key`. A C# named argument has to match the declared parameter name, so `strId:` fails to compile. Other call sites are being changed the same way: `enable:` becomes `enabled:`, `imagePath:` becomes `iconPath:`, `animated:` becomes `shouldAnimate:`, and `shouldRegister:` becomes `shouldInteract:`. That looks like a coordinated rename of parameter names.

I could pass the string positionally, but I'll keep the named form with `key:`. It reads better and follows the convention used in those other call sites. The localization ids, the bridge reads and the null checks on `_brushShapeDynamicsSettings` stay exactly as they are. Nothing changes at runtime. I still need to search the project for any other `GetLocalizedString(strId:` calls, because each one would break the build the same way. A successful build is the main check. A light UI check should confirm that both checkboxes show their localized text and reflect the engine state after toggling.